Every host-driven test class (options, mission, recruiting, combat) carries its own copy of the same scaffolding: a private temporary data folder and its cleanup, the list of errors the game logs, the command runner, starting the host and waiting out the title, and the long button sequence that creates the default hero. The copies have already drifted: some keep the stack trace of a logged error and some do not. The options tests should use the common scaffolding and keep their own checks, such as landing on the title and in the hub, without any change in behaviour.

Today the options tests implement IDisposable themselves. They make a GUID-named folder under the temp path and delete it in Dispose. They hold a problems list and a static Run that asserts each GameHost.Execute succeeds. StartTitle calls GameHost.Start, registers a log callback that records only the message of errors and exceptions, runs "wait 6" and asserts the active scene is the title. NewGameToHub clicks newgameButton through OnPointerClick, waits 5, walks the Menu_NewGame sequence through the three class origins, and asserts the hub scene. The mission, recruit and combat tests repeat nearly all of this, so it belongs in one abstract base that every host-driven test derives from.

With the base in place, the options class keeps only what is its own. StartTitle becomes an override that calls the base version, which starts the host and waits, and then adds the check for the title scene. The data field is used in File.Delete and Pref(data), and Run is used throughout. Both now come from the base under the same names, so the tests themselves need no edits beyond one call site each. The System and System.Collections.Generic usings go away. System.IO stays for Path and File.

The hero sequence needs care. The base offers a static NewGameToHub that takes the command that opens New Game. Its default is "send MainScreen BTN_NewGame", which calls the handler directly. The options tests deliberately go the way a user does and click newgameButton through OnPointerClick. I could keep a parameterless NewGameToHub here, but having a derived method and a base method share the name with different signatures is confusing to read. Which one a call binds to is not obvious. So I rename the local helper to NewGameInHub. It passes the pointer-click command to the base method and keeps the hub-scene assertion. The three tests that call it (quitting to the title, loading a named save, falling back to the autosave) just switch to the new name.

One behaviour does shift. The base's log callback records the message plus the stack trace, where the options version recorded only the message. That only makes failure output richer, and any check that uses problems.Count reads the same. Dispose is now the base's virtual one. The options tests have no static state to reset, unlike combat's explore-input lock, so they need no override.

As for tests, the existing options tests are the check. They should still see the title after start, still reach the hub through the pointer click, and still find save files under data's SaveGame folder. The temp folder should still be removed after each test through the inherited Dispose.